The writer wrapper's media-type enum is hard to read and documents the wrong thing. Its note that values must match the engine's native numbering and are sparse sits inside the enum body, so tooltips show it on the `Unknown` member instead of on the enum itself. Member assignments are also wrapped mid-statement, such as `DvdRam =` on one line and `7` on the next. I want this and nearby formatting cleaned up with no change in behaviour.

Today the summary comment describing the sparse numbering of avMediaTypeM comes right after the opening brace, so the compiler attaches it to Unknown, and the enum type has no documentation. The member list wraps at odd points, splitting `DvdRam = 7` and `HdDvdR = 41` across lines, which makes it easy to misread a value. Since the whole point of the comment is that casts depend on each number rather than on declaration order, I move the comment above the enum and re-wrap the members at commas. I keep every name and every value exactly as it is: Unknown 0 through HdDvdRam 44, including the gaps and the out-of-order DvdRam = 7 and DvdROW = 13. I am only changing layout. A test that pins each member's numeric value would catch any slip.

In the progress method, `P.Progress` is assigned from `(double)avWriter.GetCurrentOutputProgress()`. If that call already returns a double, or a type that converts implicitly to double, the cast does nothing and I can drop it. The implicit conversion produces the same value, and I need to confirm the native return type still compiles without the cast. The comment noting that progress passes through with no clamping still holds. The state cast to avProgressState stays. Finally, the namespace's closing brace is indented as if it closed something inner, so I move it back to column zero.